The text-driven runner that plays the game from standard input cannot drive several screens today. Handlers that take a prefab fail, because a GameObject argument only looks up scene objects. Handlers that take a Collider or another component, such as a ball's trigger handler, fail because such arguments cannot be passed at all. There is no way to put a finger on the screen for drag-driven drills. "show" also does not say which UI object is selected. These gaps need closing so scripted and test runs can cover the tutorial drills, settings and similar screens.

Right now a tap line names a component and method, and each argument is turned into its parameter type. Enums are parsed, a GameObject goes through GameObject.Find, and anything else goes through Convert.ChangeType. So a handler that wants a Collider, for example BallManager.OnTriggerEnter with a goal-line trigger, ends up in ChangeType and fails. A handler that wants a prefab gets null or the wrong object, because prefabs are not in the scene. Drag handlers read a touch position that nothing in the runner sets. "show" prints only the scene name and the visible texts, so a test cannot check the highlighted language button.

For GameObject arguments I try Resources.Load<GameObject>("Prefabs/" + name) first and fall back to GameObject.Find. That way one syntax covers both, and scene lookups still work when no prefab has that name. The catch is that a scene object sharing a prefab's name now resolves to the prefab. For any type that Component is assignable from, I find the scene object by path and call GetComponent(type). I'd rather reuse the existing path lookup than invent a new argument syntax. If the object is missing, Find returns null and the call throws, which surfaces a typo clearly. I add a "touch X Y" command that passes floats to EngineHost.SetTouch. "show" prints EngineHost.Selected's name when something is selected. I update the header comment to describe all of this.

EngineHost needs SetTouch and Selected. That probably belongs with the other changes to EngineHost and still needs a look. Tests should check the following: a ball trigger with a collider path ends a drill, a prefab argument loads the prefab, and a setting that restores its saved language shows that button as selected.